The power monitor cannot run under Mono on Linux. Creating the form fails, because the framework's power status is not implemented there and raises an exception. The running-process check also never finds anything, because Mono reports every process as not responding. We want the monitor to work there too: report whether the machine runs on mains or battery, show the battery charge band, and detect the watched program. It should behave as it does on Windows. It also needs to be testable on Linux against a fake power-supply folder.

Today the form reads SystemInformation.PowerStatus.PowerLineStatus in two places. One is the initializer of the powerStatus field and the other is timer1_Tick. SetAttributes also reads SystemInformation.PowerStatus.BatteryChargeStatus when power is online, to build the "running on power" label. Under Mono's X11 driver that property throws NotImplementedException. Because one read sits in a field initializer, the exception comes out of the form's construction, so the monitor never even appears.

I'll put both reads behind small static helpers, one for the line status and one for the charge status. Each first tries the framework property and catches only NotImplementedException. That way Windows behaviour stays exactly what it is now, and any other failure still surfaces. The helpers must be static because one of them feeds a field initializer. For the fallback I'll use Linux's power-supply class. Each subdirectory there has a "type" file, and I'll filter on "Mains" or "Battery". A Mains supply's "online" file gives the line status, where "1" means Online and anything else means Offline. If there is no Mains supply at all, the machine is probably a desktop on mains, so I'll return Online, as Windows reports it. If the power-supply folder doesn't exist, the enumeration yields nothing, and the same defaults apply.

For the battery, a "status" of "Charging" maps to BatteryChargeStatus.Charging. Otherwise I'll map "capacity" onto the Windows bands: above 66 is High, below 5 is Critical, below 33 is Low, and anything in between is 0, which is no flag. Critical has to be tested before Low, since every value under 5 is also under 33. With no battery at all I'll return NoSystemBattery. GetBatteryChargeStatusString already takes the int of the enum, so the label code only swaps its source.

The root path becomes a public static field, PowerSupplyPath, defaulting to /sys/class/power_supply. The only reason it is settable is so tests can point it at a temporary folder laid out the same way. I considered adding an interface or injecting a provider into the form. A settable path is far less intrusive, though, and the form's constructor stays as it is.

The process check filters on proc.Responding, which Mono always reports as false. So under Mono the watched program never counts as running. I'll accept any found process when the runtime is Mono, detected by Type.GetType("Mono.Runtime") being non-null, and keep the Responding filter on .NET. A comment there explains why. Replacing Responding entirely would lose a meaningful check on Windows.

Tests should build a fake supplies folder, set PowerSupplyPath, construct the form and invoke timer1_Tick through reflection. With Mains online "1" and a battery at capacity 80 that is "Discharging", the label should read "Running on power, High" with a Lime background. With Mains online "0", and manual shutdown enabled with a short timeout in the registry, the first tick should show the "Power is off. Shutting down in" countdown on red. After the timeout, a later tick should show the manual-shutdown message. Each test should restore the old path and clear the registry key afterwards. The other GUI tests in the same suite are a separate concern.